In this analysis code, several local variables are declared on one line, given a throwaway value (a default struct value, 0, or nothing at all), and then assigned their real value on the very next line. This happens for the LCL lifted from the 850 hPa level, for the starting pressure in the two scans that look for where the environment meets a dry curve, and for the TT term in the SWEAT calculation. It adds noise and hides what each variable really holds. Each of these should be declared together with its real value. Computed results must not change.

In four places the code splits a declaration from its first real assignment. In the branch that needs 850, 700 and 500 hPa dew points, lcl is set to default(TSingleCen) and then immediately replaced by the result of CPhysicsChange.LCL, which uses the 850 pressure and temperature and the mean of the three dew points (times 0.3333). In the two crossing searches, which step upward from the surface and compare the environment with the dry curve from surface T+4 or T+8, p is declared bare and then set to Cens[0].P before the while loop. In the SWEAT block, ttTerm starts at 0 and is then overwritten with 850 Td plus 850 T, minus twice the 500 T, minus 49. None of these first values is ever read, so they are only clutter.

I plan to merge each pair into one declaration that carries its initial value and leave the expressions exactly as they are. I could also drop the default(TSingleCen) placeholders on crossing, but there the default really is the value until a match sets it, so it stays. I am also keeping the 0.3333 factor as it is. Replacing it with an exact third would change the results, and this is meant to be a readability cleanup only. The same goes for the T+4/T+8 increments, the 49 and the factor of 20.

The order of evaluation does not change. Each right-hand side already ran right after its declaration, so no calls to PKCen or FindCenFromP are added, removed or reordered. Scope does not change either, because each variable stays in the same block. Nothing outside these methods should be affected. A regression test should run a few fixed soundings through the LCL-based 500 hPa value, the two crossing indices and SWEAT, and check that the outputs match the current ones exactly, including a sounding with ttTerm at or below zero, where no TT contribution is added.